In InitRegPktInfo, the loop that checks every RegPktInfos entry has been set uses a loop counter named iZZZZ. The name is unclear and clutters the error log message that reports a missing entry. The counter should get a plain, conventional name so the method reads cleanly. Behaviour and the logged text must stay the same.

InitRegPktInfo fills RegPktInfos with one entry per register, NumRegs in all. It then walks indices from 0 to below NumRegs and looks for a null slot. On the first one it writes an ALWAYS-level error naming the index, "InitRegPktInfo: Not all RegPktInfo classes initialized: " followed by the number, and returns. The comment says Poll and Receive would dereference that null entry. The counter is declared near the top of the method as iZZZZ. The name carries no meaning and makes the loop and the log line harder to read. I will rename it to i, the idiom for a simple index.

The method does not use the counter for anything else. Renaming the declaration and its uses in the loop header, the null check and the ToString call covers it. The loop bounds, the early return and the logged message text stay exactly the same, so there is no behavioural change to test beyond the code still compiling. Before renaming I will still check that no other local named i already exists in that method scope, since C# would reject a duplicate.